The card test that checks the old-card claim log is flaky. Background music starts at a random moment and can write a "[sound]" line into the captured output between the expected lines. This breaks the exact multi-line match even though card handling is correct. The test should pass reliably whatever the music timing.

Right now the test in CardTests loops over hours 9 and 10. For each hour it asserts that `output` contains one contiguous block: the "从网络收到: " line with the answer, then the "本次连接服务器用时：1" line, then "领取旧卡片一张：12/14/2026 " followed by the hour. The music logger writes lines prefixed with "[sound]" on its own timing. When one of those lands between these lines, the substring no longer exists and the assertion fails.

I won't loosen the expectation into three separate Contains checks, because that would lose the ordering and adjacency the test is meant to pin down. Instead I'll split `output` on '\n', drop the lines that start with "[sound]", join the rest with "\n", and match the same block against that. The check stays exactly as strict for card lines. Later assertions, such as "【总数目】：4", still run against the raw output, since a sound line can't break a single-line match. A short comment explains why the filtering is there.